The book dropdown on the sale tax invoice form binds to the whole query result set through table-prefixed member paths. This makes the display and value bindings fragile. It should list each book's name, carry its account id as the value, and still preselect the first book whenever any exist.

Right now the routine fills a DataSet with a table named "books" and assigns the whole DataSet as the sender's DataSource. DisplayMember and ValueMember are then set to "books.books_name" and "books.coa_id". That works only while the table name and both prefixes stay in step. Binding through a DataSet table path also ties the members to the table name; the surrounding comment already notes that the member paths must use that same prefix. The cleaner choice is to bind ds.Tables(0) directly and use the plain column names "books_name" and "coa_id". That keeps the table name out of the member strings and makes the list source a simple DataTable.

Only one table is filled here, so Tables(0) is the "books" table. The existing check, which sets SelectedIndex to 0 when Items.Count > 0, stays as it is. A test should confirm that the items show book names, that SelectedValue returns coa_id, that the first book is preselected, and that an empty result leaves nothing selected. Other code that reads this control's SelectedValue probably expects coa_id and is worth a look.